The two Dispose methods in this interop file call this.Finalize() directly, which the C# compiler rejects, so the file does not build. It needs to compile again while Dispose still runs the object's finalization cleanup once and then suppresses the finalizer.

Both Dispose methods, the one near the top and the one further down, do the same two things. They call this.Finalize() so the cleanup runs eagerly, then call GC.SuppressFinalize(this) so the collector does not run it again. C# forbids calling Finalize or a destructor by name, so this is a compile error, not a runtime bug. The cleaner fix would be to pull the cleanup into a private method that both the destructor and Dispose call. That means restructuring each class's finalizer, and I want to keep this edit limited to the two call sites.

So I look up the non-public instance Finalize method on this.GetType() through reflection and invoke it with no arguments, which keeps the existing semantics. That needs a using for System.Reflection. Because the lookup starts from the runtime type, it resolves to the most-derived override. If a class has no destructor of its own, it probably falls back to the protected Object.Finalize, which does nothing. One difference is that any exception thrown by the cleanup now arrives wrapped in a TargetInvocationException. A test should pin down three things: Dispose runs the cleanup exactly once, a later collection does not run it again, and the project builds.